The scene built by the setup script does not play the battle as intended. All four level edges end up at the centre of the level instead of on their sides, so the crushing walls that follow them are in the wrong place. Too few free blocks are in play for a full battle. The bullet sparks prefab may also lack a renderer. The generated scene should give a correct, playable battle that automated battle tests can rely on.

For each side, the scene builder makes an edge RectTransform, sets anchorMin and anchorMax to that side's anchor, and then resets localPosition to zero. For a RectTransform, a zero localPosition probably puts the pivot at the parent's centre whatever the anchors are, so the anchors stop mattering. All edges would then sit in the middle, and the FollowCrush walls that track them would too. Setting anchors and leaving the position alone should keep each edge on its anchor. I still need to check the default anchoredPosition and that the Animator on the edge works from there. The walls keep following the edge through ToFollow, and nothing else has to change for them.

The battle also needs more free blocks. I am raising game.BlockSpawnMax from 12 to 22 so the spawner keeps the field fuller while the layout from NumberOfBlocks stays the same. A test should pin down that the battle lays out NumberOfBlocks inside the play area and that a spawner brings the count up to BlockSpawnMax and stops there. For the "Bullet Sparks" prefab I am listing Renderer next to ParticleSystem and Particles, since Particles probably needs a renderer on the object. Renderer is abstract, though, so I need to confirm the Prefab helper can take it, or that it resolves to the renderer the ParticleSystem already adds.